When gravity is Down or Up, rocks in the same row sometimes behave inconsistently: whether a rock moves seems to depend on what happened to its neighbours earlier in the same step. Every rock in a row that has no target at the start of processing should be handled on that step.

For Down and Up gravity, `order` is built by sorting `level.rocks` by `tile.y`, grouping by row, and then sorting each row by `tile.x` and filtering it with `Where(x => !x.target)`. The row is copied with `group.ToList()`, but the `OrderBy` and `Where` after that copy are deferred. So the `!x.target` test runs for each rock only when the `foreach` reaches it. The loop body probably assigns targets or moves rocks. If it does, handling one rock can change whether a later rock in the same row passes the filter. That would make the result depend on the order in which rocks are visited.

The fix is to finish each row's filtered sequence with `ToList()`. Then the set of untargeted rocks in a row is fixed before any of them is handled. I'm keeping the deferred outer `Select` as it is, so each row is still built when the loop reaches it, after earlier rows have been processed. That seems to be the intended row-by-row behaviour. Any other gravity branches should get the same treatment, and they still need a look.

A test should place two or more adjacent untargeted rocks in one row under Down and then Up gravity. It should check that every one of them is processed in a single step, no matter the x-order.